The run-dialog harness can only reach commands that sit directly on the top-level view model. A nested editable, such as the wireframe modify-vector manager's LineDirection, cannot be driven from the command line. An argument like "LineDirection.Assign=…" is not treated as a command on the child. The nested part's own property changes are not printed, and the manager dump shows a struct field as one opaque value instead of listing its fields. The harness should drive and report nested editables the same way it does top-level ones, so their behaviour can be checked from a script.

Today the argument handler splits "name=value" and looks up a property called name + "Command" on ViewModel before it does anything else. Only after that does it walk the dotted path to set a property. A dotted name therefore never matches a command, because GetProperty receives "LineDirection.AssignValueCommand" or similar and returns null. PrintManager loops over the manager type's fields and formats each value as a whole. OnPropertyChanged is subscribed, probably only on the root view model, so it prints bare property names.

The fix is to walk the path first and then resolve the command on the resolved target, using only the last path segment. I would rather do this than add a second special-cased lookup for dotted names. Walking first keeps one code path: for a plain name the loop over path.Take(path.Length - 1) does nothing, target stays ViewModel, and behaviour is unchanged. The echoed line still uses the full name, so output reads "LineDirection.AssignValueCommand(…)". I use target?.GetType() because an intermediate property may be null.

A command on a child raises PropertyChanged on the child, and nothing listens there. I subscribe a handler to the child just for the duration of Execute and unsubscribe in a finally block, so an exception cannot leave the handler attached. The handler prints with a prefix, which is the name minus its last segment, for example "LineDirection.". That shares formatting with the root through a prefix-taking PrintChange, and OnPropertyChanged simply passes an empty prefix. When target is ViewModel itself I skip the extra subscription, otherwise every change would print twice.

For the manager dump I recurse into struct fields and print them with a dotted prefix. The condition has to exclude primitives and enums, which are value types but should print as values. It must also exclude fixed buffers: those show up as compiler-generated struct fields, and recursing would print noise rather than the buffer. Decimal or other non-primitive BCL structs would also recurse; that is acceptable for the interop managers I expect but worth a look. FieldValue must accept a boxed struct as the instance when recursing; I need to check it does.

This depends on the interop view model actually exposing the child. WireframeModifyVectorManagerViewModel now gets a constructor that builds LineDirection over the native nested struct. EditableLineDirectionMethodViewModel gets a matching constructor that hands its pointer to AssignValueViewModel. A test should cover three things. First, a top-level command prints exactly as before. Second, "LineDirection.AssignValue=x" echoes the dotted command name, prints the child's changes with the "LineDirection." prefix, and prints nothing after the command returns. Third, PrintManager lists LineDirection's fields as "LineDirection.<field>" while enums and fixed buffers remain single lines.